The visitor post pages have four problems. The limit on how many posts a visitor makes, and how soon after the last one, is read back from what the browser sends, so clearing or editing cookies lifts it. The image check accepts any type that maps to an image MIME type, including SVG, which a browser can run as a page. Several files uploaded in one post can end up with the same saved name and overwrite each other. Cached post lists never expire. The limit should hold whatever the browser keeps, only plain picture formats should be accepted, every uploaded file should survive, and cached lists should refresh on their own.

Today `PostImage` reads `Request.Cookies["timepost"]` and takes the post count and the minute of the last post from its `times` and `hour` values. After a successful post it builds a new `HttpCookie` with the incremented count and the current minute and adds it to `Response.Cookies`. `PostVideo` does the same with `timepostVideo`. Because the values come back from the browser, any visitor who drops or rewrites the cookie resets the count. The server has to hold that state itself. The least disruptive place is the session. I keep the `HttpCookie` object as the container and store it under the same key in `Session`, casting it back on read. That way the `reqCookies["times"]` reads and the increment logic stay exactly as they are. Storing the cookie object in session is probably fine with in-process session state. If the site uses an out-of-process store, I need to check whether `HttpCookie` serializes. One side effect is that the limit now lasts only as long as the session, so a new session starts the count again.

The image check currently passes an extension if `MimeMapping.GetMimeMapping` returns something starting with "image/". That lets through `.svg` and other types the browser may treat as active content. Rather than trying to subtract types from the MIME table, I switch to an explicit list: .jpg, .jpeg, .png, .gif and .bmp. I compare it against the lower-cased extension so that ".JPG" still matches. Empty extensions are still refused. The other controller has its own `IsImageFileName` with the same MIME-prefix test, and the story upload checks MIME inline. I route both through `IsImageExtension(Path.GetExtension(...))` so there is one definition of an acceptable picture.

Saved file names are built from the user id, the date and time parts, and `DateTime.Now.Ticks`. In the multi-file loop, two iterations can easily fall within the same tick. The second `SaveAs` then overwrites the first, while the detail HTML references both images. Adding the loop position `i` to the name keeps the names distinct without adding a random component. It also keeps the naming readable.

`_cache["Photo"] = res` and the matching `Video` and `News` assignments use the indexer, which probably stores entries with no expiry, so a stale list can live for the life of the process. Switching to `_cache.Set` with a `CacheItemPolicy` whose `AbsoluteExpiration` is 27 hours from now bounds that. I apply the same change in the other controllers that write these keys, including the `PostAngleSaid`, `PostNews`, story and video paths. Their counters also move to `timepostAngleSaid`, `timepostNews` and `timepostStory` session keys.

A test should post twice within one minute of clock time on `PostImage`, `PostStory`, `PostAngleSaid` and `PostNews`, with the browser free to send any cookies. It should assert that the second post is refused. If the seconds are near the end of a minute, the test should wait for the next minute first so both posts land in the same one. The old test that primed the limit through a forged cookie no longer applies and should be replaced. It would also be worth checking that an `.svg` upload is refused while `.PNG` is accepted, and that a multi-file post leaves every file on disk.